Titles added to a rental shopping cart do not show up in the cart's totals as they should. After renting two titles, the subtotal, tax and grand total ought to reflect their nightly prices and the store's rental tax rate. Removing a title ought to bring the totals back down. Adding the same title a second time ought to be refused. Today a freshly added item apparently is not counted until something else changes its status, so the kiosk can show wrong amounts before checkout. The cart should price and tax new items as soon as they are added.

The status enum for line items, LineItemStatus, starts with Unknown and then UnknownStatus, and Pending comes after them. A newly created cart item that never has its status set explicitly probably ends up with the enum's first member, which is Unknown. From what I can tell, the cart's totals gather items through a status-based group (SubTotalGroup). If that group counts pending items and not unknown ones, then a title just added to the cart adds nothing to SubTotal, TaxAmount or GrandTotal. That matches the symptom: the cart holds the titles, but its money figures lag behind until checkout updates the statuses.

I could set the status in every place an item gets created. CreateRentalShoppingCartItemFromTitleProduct and AddTitleItem are the obvious ones. But any path I miss would bring the bug back. Making Pending the first member of the enum makes it the default, so a new item counts by default, which is what the cart wants. I'll add a comment on the member saying that new cart items are pending and count in the SubTotalGroup totals until checkout changes them, so nobody reorders it again without knowing why.

Moving Pending to the top renumbers Unknown and UnknownStatus, and Pending's own value changes too. Before I commit to this, I need to check whether LineItemStatus is ever stored or sent as an integer, for example in persisted session data, reservation files or messages to other processes. If it is, old values would be read back as the wrong status. If it is only held in memory or serialized by name, the reorder is harmless. I also want to look for any code that compares statuses by ordinal, such as checks for "greater than Pending", because the new order would break that.

The test fixture needs more data before a cart test can mean anything. The store needs a State and a RentalTaxRate (8) so the tax can be calculated. The profile needs ProductTypes entries for ids 1 and 6, named DVD and Blu-ray, both in product family 1, so the titles resolve to a type. The reservation gets a PricingSet with Movie/DVD and Movie/BluRay records priced at 1.99 and 2.99. The ProductCatalog cache entries need product_family_name set to Movie so the family lookup matches those records. The existing reservation test should still pass with these additions, because they only add fields.

The new test starts a rental session through the kernel, creates the cart, and builds rent items from products 101 and 102 through the data service and the cart service. It then adds them with PricingRecords whose InitialNight is 1.99 and 2.99. It should pin down four things. SubTotal is 4.98 right after adding, with no checkout step in between, which is the actual regression. TaxAmount is 4.98 times 0.08 and GrandTotal is 4.98 times 1.08, which ties the tax to the store's rate. A second AddTitleItem for 102 returns false. After removing the item for 101, SubTotal drops to 2.99 and tax drops to match.

The tax asserts use exact decimal products, not rounded cents. If the cart rounds tax to two places, those asserts will fail. That would tell me the expected rounding policy needs to be stated explicitly rather than guessed, so I'll keep them exact for now and adjust only if the cart's rounding rule says otherwise. The duplicate check goes after the totals asserts, so a refused add that still changed the totals would show up in the later assertions.